DataManager is still reached through `DataManager.Instance()`. The other framework singletons, such as SceneManager, FileManager and LocalSaveDataManager, are reached through `getInstance()`. Screens such as the public viewing cockpit and its bottom bar mix the two styles. Callers have to remember which name each manager uses, and the accessor cannot be reworked in one place. Every caller should get DataManager through `getInstance()`, like the rest of the framework. The public viewing screens must keep working as they do today: the result label, the end-of-publishing dialog with the dungeon name, the question dialog and the earlier-vote check.

In this cockpit, DataManager is fetched through `DataManager.Instance()` in four methods. The first looks up the `Dungeon` and its `heroDungeon` once and captures them for the queued tasks. The second builds the "publishing end" double-button dialog, taking the player's current character, the `masterLocale` driver and the `masterDungeon` name that replaces `<<dungeonname>>`. The third, `addDispQuestionDialogTask`, reads the hero dungeon for the current character. The fourth reads the character's stored question votes. None of these has a problem with what it does. The only issue is the accessor's name, which differs from the `getInstance()` convention the other singletons follow.

I'm renaming every call to `getInstance()`. I'm not adding a second name next to the old one. An alias would leave both spellings alive, and new code would keep splitting between them. Probably `Instance()` is meant to go away entirely, so every caller in the project has to move together. That includes CheckMasterMedal and PublicViewingCockpitBottomObject, and I still need to search for the remaining callers. In the dialog-building method, `dataMan` is already held and DataManager is still fetched again twice. I could reuse `dataMan`, but I'll keep this to a pure rename so behaviour is obviously the same. The tidy-up can come separately.

The edge case is identity. `getInstance()` must return the same DataManager that `Instance()` did, or the dungeon, player and locale lookups would read empty data. I need to check how `getInstance()` is defined on DataManager before relying on that. In the same effort, SingletonBaseWithGameObject now keeps its created object across scene loads, so a singleton created during one scene survives the next load. Whether that affects DataManager depends on whether it derives from that base, which I still need to confirm.

A build that no longer refers to `Instance()` is the main check. Beyond that, a test should pin down a few things. Repeated `DataManager.getInstance()` calls should return one object. The end-of-publishing dialog text should still carry the dungeon's master name in place of `<<dungeonname>>`. A question the character has already voted on should still be treated as answered.